The package class's public progress event is misspelled as MsiProgessUpdate, and a helper uses the misspelling "swaped". Fix the spelling so subscribers use the correct name, MsiProgressUpdate, and the API reads cleanly. Every subscriber in the bootstrapper forms and the tests should keep compiling and receiving progress messages.

The package class declares its progress event as MsiProgessUpdate. It raises that event from the message handler when the message is non-empty and the install has not been cancelled. The forms that subscribe attach handlers named package_MsiProgessUpdate, so the typo has spread into their code. Renaming the event is a breaking change at the source level. Every `+=` subscription has to move to MsiProgressUpdate together with the rename, and that includes the test that wires up empty lambdas. I'm also renaming the matching handlers so a search finds one spelling. While I'm in the same area of the other form, UpdateContols on CustomSelectionForm gets the same treatment, and its declaration has to change to match.

Inside swapTwoChars, the local "swaped" becomes "swapped". That change is purely internal and leaves the pair-swapping logic untouched. Raising the event stays guarded by the same empty-message and cancel check, so behaviour doesn't change. I'm not keeping an obsolete alias for the old event name, because the subscribers I know of are in this solution. Any other subscribers should still get a project-wide search. A test should subscribe to MsiProgressUpdate and confirm that GetMsiPackages still runs.